Inserting or deleting cells with "shift cells down/up/left/right" leaves tables where they were. Tables that sit in the moving band should move with their cells. A table the band only partly covers should make the action fail, so tables and their data stay aligned.

Today the table collection's Shift only handles whole rows or columns. It moves every table whose span along the shifted axis is affected, and it ignores the other axis. ShiftCells already moves hyperlinks, notes, merges, validations and sparklines within a band from bandStart to bandEnd. Tables are not moved at all, so a table's Location drifts away from its data. I am adding optional bandStart and bandEnd parameters that default to -1. A table is skipped when it lies wholly outside the band on the cross axis (Column2 < bandStart or Column > bandEnd for a row shift). The rest of the existing logic then applies unchanged. Whole-row callers keep their behaviour.

A table that straddles the band would be torn apart. ShiftCells therefore refuses it beforehand with the move.Straddles check, just as it does for merges. That leaves only tables fully inside or fully outside the band. Tests should pin down several cases: a table below inserted cells in the band moves down, one beside the band stays put, a straddling table fails the action and changes nothing, and whole-row insert is unaffected.